The world select and the stage map each keep their own idea of whether the player is in Normal or Difficult mode, and the two can disagree. When a difficult-stage unlock is bought, the map probably does not switch to the difficult map as it should. The map needs to follow the world mode, so an unlock puts the player on the right map with the camera on the newly opened stage. The stage tests should then drive the map mode through that unlock flow instead of setting it by hand.

Right now the test setup sets both WorldManager.worldMode and StageMapManager.CurrentMode to 0. That is a sign of the problem: there are two separate statics for what is really one setting. The world-map test shows it too. It reaches difficult mode only by writing StageMapManager.CurrentMode = Difficult directly, with worldNumber 2, and expects the camera at Vector3.zero. I am turning worldMode into a property that reads and writes StageMapManager.CurrentMode. The comment on it will say the two enums are the same and in the same order. I keep one store rather than syncing two fields at every write, because syncing is easy to miss when a new caller appears. Casting between the enums works only while their order matches, so that comment matters.

With the alias in place, the second CurrentMode reset in the setup is redundant, because setting worldMode already sets it. The difficult half of MapStartWithDogIcon should now reach difficult mode the way a player does: worldNumber 0 plus a BuyDiamondWindow.GetItem call for DifficultStageUnlock. The test then expects the bg_d_1 background, the finger shown, and no cat icon. The camera should sit at (15, 150), which is probably icon 3 on the same spacing that puts stage 99's camera at (245, 2450). Icon 3 should have no lock and icon 4 should be locked.

In the normal half, I also run DifficultStageUnlock and StageUnlock purchases before the cat gift. The normal-map expectations stay as they are. This probably checks that a later StageUnlock brings the map back to normal. Which GetItem arguments set the unlock count is unclear to me, so I pin only the observable lock and camera state. The DiamondShop flag defaults and the ad label spacing change at the same time.